Code that clears a module's attached units switches on ComponentType. It uses names that do not match the current kinds: Examination, SequenceTasks and ProgrammableTasks. The kinds are now Theory, Training, SequenceTask and CalculationTask. The switch should use those names so that each module type deletes the right links when it is cleared.

Today, when dbModule's component type is checked before the links are cleared, the switch lists Examination, Training, SequenceTasks and ProgrammableTasks. In the other places that branch on ComponentType (the add-units service, the unit lookup and the other delete path), the kinds are now Theory, Training, SequenceTask and CalculationTask. The new course-tree query also tags documents as Theory and programmable tasks as CalculationTask. This switch probably no longer compiles against the enum, or it no longer matches what modules store. I'll map Examination to Theory, which keeps deleting both questions and documents. SequenceTasks becomes SequenceTask, and ProgrammableTasks becomes CalculationTask, which still goes to ModuleProgrammableTaskRepository. Training stays as it is.

I'm keeping the switch without a default, so other kinds still delete nothing. Any remaining references to the old enum names elsewhere still need a look. A test should create a module of each kind, with units attached, and confirm that clearing it removes the right link rows. For a Theory module, that means both the question links and the document links are gone.